The mini ranking screen finds the player's own entry by comparing each entry's uuid with a value stored in PlayerPrefs under "uuid". It should use the player's uid held by PlayerDataManager, the one attached to score uploads. When the two differ, the player's row is not highlighted and a placeholder row is built with the wrong id.

In ReceivedRankingData I rebuild rankingData from the JSON. For each entry, I set playerData when PlayerPrefs.GetString("uuid") equals the entry's uuid, and a later duplicate overwrites an earlier one. If no entry matches, I build a fallback MiniRankingData from the profile name, the tennis best score or the music total, and the Facebook SNID when logged in, again with the PlayerPrefs uuid. The identity the uploads carry is PlayerDataManager.Instance.playerUid. Whenever the PlayerPrefs key is missing or stale, the match fails and the fallback gets a wrong or empty id. I will switch both places to playerUid. I am not syncing PlayerPrefs to it, because that only keeps two sources of truth. I will also reword the summary comment so it stops pointing at PlayerPrefs, and keep the last-match-wins rule.

Edge case: if playerUid is null when the data arrives, the Equals call throws, where the PlayerPrefs read gave an empty string at worst. I still need to check when playerUid gets set relative to this callback. A test should feed a list with the player's uid (and a duplicate) and check that the last match wins and that a missing uid yields a fallback carrying playerUid.